On PC, a button sprite set to show the drill action instead of its usual one still draws the keyboard key of the usual action. It should show the key the player has bound to drill, so on-screen prompts match the actual controls after rebinding.

In both draw paths, the keyboard branch fills keyboardKeyString from CLASS_SPRITE_BUTTON_PC.GetActionStringFromGameCode(gameCode). That helper only sees the raw game code, so it cannot know about m_useDrillInstead. Game code 0 with the drill flag set therefore shows whatever key the default action for code 0 uses, not DRILL's binding. The method already has actionFromGameCode in scope, which is probably the action the sprite really stands for, drill flag included. I would look the key up directly from CLASS_GAMEPAD.m_allControlsPC.m_actionInputs[actionFromGameCode] with GetKeyboardMouseInputShortString(), so the label always follows the same resolved action as the rest of the drawing. Both sites need the same fix, or one path will stay wrong.

I am not sure GetActionStringFromGameCode formats keys the same way as the short string. A test should compare output, not text. With m_useDrillInstead set and DRILL bound to Q, drawing code 0 should give exactly the same pixels as drawing code 9 with JUMP bound to Q.